The background preloading of MS raw file headers can leave the current item cache pointing at an already disposed cache. If a server request or header conversion fails partway through, the task ends with the exception, and the reset of the current cache never runs. Later work on the same thread can then pick up a dead cache and fail in confusing ways. The current cache should always be reset when preloading ends, whether it finishes, stops early because the caller is terminating, or fails. The exception itself should still end the task as it does now.

Right now the preloading routine sets ItemCache.Current to _cache inside an enclosing block. It opens a RawFileOperationScope, looks up the DataSource for dataVaultUri, and for each entry in preloadingFileInfo calls GetMSFileInformation on the raw file client. It converts each result with MSConvertHelper.ConvertOutput and hands it to synchronizeInvoker, stopping if the invoker returns false. The reset of ItemCache.Current to null sits after that enclosing block closes. The existing comment says it is cleared only after the cache is disposed, so the enclosing block is probably a using that disposes _cache. Any exception from the server call, the conversion or the invoker skips the reset and leaves Current referring to a disposed cache, as the comment itself admits.

The fix is to wrap the body that follows the assignment in try/finally and clear Current in the finally. I want the finally inside the enclosing block, not around it. The reset then happens on every exit path before the cache is disposed, so Current never holds a disposed object even briefly. The old trailing reset and its comment go away, because the finally covers both the normal path and the break path. I am not adding a catch. The comment in the loop says an exception ends the task and the remaining files are not loaded, and that behaviour stays. Only the cleanup becomes guaranteed.

Edge cases: the early break when synchronizeInvoker returns false leaves the loop normally, so the finally runs as before. A missing DataSource, or a ConnectionAdapter that is not a DbConnectionAdapter, skips the loop and still resets. An exception thrown while the RawFileOperationScope is being disposed also reaches the finally, since the scope sits inside the try. The reset now happens earlier than before, before disposal rather than after. That seems harmless, but other code that reads ItemCache.Current during disposal of _cache still needs a look. If Current is per-thread state, which the task setup suggests, nothing else should need to change.

A test should make GetMSFileInformation throw on, say, the second file. It should then check that the exception still surfaces and that ItemCache.Current is null afterwards on the thread that ran the preload. A second case should have synchronizeInvoker return false on the first file and check that Current is reset and that no further files are requested.